The two helpers that store a race result into a tip string, SaveResultToSysTipStr and SaveResultToUserInputStr, use local names that say the opposite of what they hold. lNewResult holds the result already stored. lResult holds the tip text after the slash. lResultTemp holds the freshly built result. Anyone reading or changing these helpers has to trace each assignment to work out which value is which, and that invites mistakes in the comparison or the rebuild. Rename the locals so each name matches its content. Behaviour must stay exactly the same.

Both methods take a stored entry shaped like "result/tip", taken from StartupF.gSysTipRace or StartupF.gUserInputRace. They split it on "/" through PubF.getData into RunV.gGDArr. Index 0 is the result currently recorded and index 1 is the tip portion. When lClear is false they build a new "first-second-third" string from the horse numbers. When lClear is true that string stays empty. If it differs from what was stored, they write back "new/tip" into the same slot. The system variant also calls StartupF.SaveSystemTips(lTipNo), and the user variant sets gHaveSaveTips. The trouble is purely naming. lNewResult is given gGDArr[0], which is the old result. lResult first holds the whole entry and is then overwritten with the tip part. lResultTemp is the value actually being saved. The logic is correct, but it reads as if it compares a "temp" against a "new" value.

I plan to rename the locals consistently in both methods. lOldResult will take gGDArr[0]. lTipStr will hold the raw entry and then the tip portion after the split. lNewResult will be the freshly built result. I'm keeping lTipStr's double duty, raw entry first and tip part second, to match the existing flow. A separate variable for the raw entry would be slightly cleaner, but I want the change to stay a pure rename. I also want the two methods to stay parallel line for line, which makes any later drift between them easy to spot.

The initial values have to move with the names, and this matters. lResultTemp started as string.Empty, so its successor lNewResult must also start as string.Empty. With lClear true, the empty string is compared against the stored result. If that result is already empty, nothing gets written. Changing the initialiser to null would make that comparison differ and cause an unnecessary write and save. lOldResult and lTipStr start as null, as their predecessors did. The guards stay exactly as they are. For system tips, that is lRacNo > 0, gRandomJockey == 0, and lTipNo from 1 up to below gSysTipStrNo.Length. For user input it is lTipNo from 1 to 10.

Nothing outside these two methods should need to change, because the locals have method scope. RunV.gGDArr is shared state, and I'm leaving it untouched. If other helpers nearby use the same old naming, they probably deserve the same treatment later. That still needs a look, but it is outside this change.

A test should confirm that behaviour is unchanged. Saving a new finishing order rewrites the entry as "a-b-c/tip" and keeps the tip text. Saving the same order again leaves the entry unchanged and triggers no save call or flag. Clearing turns a filled entry into "/tip", and clearing an already-empty result does nothing. Out-of-range tip numbers, a race number of 0, and a non-zero gRandomJockey all leave the arrays untouched.